The web service facade gives administrators no way to see or control the standby (keep-alive) setup of the PBX server. A client cannot ask for the standby states of the server and its clients. It cannot learn whether this server is active, what standby type it has, or whether it is connected to its peer. It also cannot switch a server of a standby pair between active and standby. The PBX server already offers these operations. They should be reachable through the web service, guarded by the usual role checks, so admin tools can show and manage failover without going to the server directly.

This facade already wraps many PBX server calls in the same way, with EnableCallsLogins as the closest example. Each method logs the call through SDiagnostics.OnCallReceived and asserts a role with CalleNex.AssertCallingPrincipalRole. It traces the entry, opens an SClPbx on Config.IpPbxServerAddress inside a using block, and forwards the call. It returns the integer error code from the PBX. Any exception is traced and rethrown as FaultException<TException> via SSoapException.CreateTException. Nothing exposes the standby functions of SClPbx, so clients have no way to reach them. I will add three methods that follow this pattern so that callers see one consistent shape.

GetStandByStates hands back a TSClKeepAliveStates through an out parameter. SClPbx takes it by ref, so I set the out value to null first and then pass it on. GetServerStateAndType returns three values: whether the server is active, its type as a UInt16, and whether it is connected to its peer. I give each a default (false, 0, false) before the ref call. That way the out parameters are always definitely assigned, even if the PBX leaves one untouched. I trace all three values after the call, which helps when someone is diagnosing a failover. SetServerState takes a single bool and returns the PBX error code.

The roles need care. The two read methods only report state, so BuildInRoles.ViewServer fits. Switching a server to active or standby changes how the system behaves, so SetServerState needs BuildInRoles.ServerAdmin. I pass false as the third argument to OnCallReceived, the same way the neighbouring calls do. I return the raw PBX error code instead of turning non-zero codes into faults. The existing methods do the same, and the client tooling probably reads these codes already. Exceptions, including role failures, still become SOAP faults.

These methods belong on the service contract, which lives in another file that probably needs the matching operation declarations. TSClKeepAliveStates has to be serialisable across the wire, and that still needs checking. The SWConfigDataSharedLib.Logging and Logging.Protocol usings appear unused here, so I can drop them while I'm in the file. I'll confirm first that nothing else in the file depends on them.

Tests should check a few things. A caller without ViewServer gets a fault from the two read methods, and a caller without ServerAdmin gets a fault from SetServerState. The error code and out values that SClPbx produces come back unchanged. SetServerState passes the bActive flag through as given. An exception from SClPbx, such as an unreachable server, surfaces as FaultException<TException> and not as a raw exception.